On the parameter settings page, choosing the dealer or customer radio button appears to do nothing, and ticking or unticking the hand-input checkbox has no effect at all. These controls should reach the view model so the page switches mode and honours manual wheel input.

The radio button handlers call `ViewModel.CheckedDelearCommand.Execute()` and `CheckedCustomerCommand.Execute()` but never subscribe. A ReactiveCommand's `Execute` returns a cold observable, so the command body never runs. The handlers also dereference `ViewModel` directly, and a Checked event can probably fire before the view model is attached. The two hand-input checkbox handlers are simply empty, so the view model never learns the box changed. I'll subscribe to each execution and use `ViewModel?` on the radio handlers.

For the checkbox, I'd rather send the new state through a command than have the view set properties. That means adding `HandInputCheckCommand` as a `ReactiveCommand<bool?, Unit>` on `IParameterSettingViewModel`, with an implementation in the view model. The Checked handler passes true and the Unchecked handler passes false. A test should execute the dealer, customer and hand-input commands and check that the view model's state actually changes.